The HVAC UI forms cast `workedComponent` to `DesignComponentWithCata` on every design-parameter read or write. Host pipe components get the same cast. These repeated casts make the parameter-setting code hard to read. They also hide the component's real type until runtime, where a wrong type would only fail as a cast error. Forms should read and write design parameters (ALEA, BLEA, LEAJ, LVAL, MATL, WKSF and so on) directly on the component, with the same values as today.

In this form, `SetParticularDesignParm` writes ALEA and BLEA from the AARR and BARR text boxes, and LEAJ and LVAL from the `EndJointTextBox`'s `Joint` and `SizeV`. `SetMaterialAndGauge` writes MATL from the active spec's `SheetMaterial`, and `InitForCreate` sets WKSF to "TRUE" after the base init. Every one of these calls goes through `((DesignComponentWithCata)this.workedComponent)`. The sibling forms do the same on `workedComponent`, and also on `PipeComponent` hosts, when copying ARRJ, LEAJ, AVAL and LVAL or looking up the spec item.

The casts exist only because the static type callers see does not expose `SetDesparamByDkey` or `GetDesparamByDkey`. I want the type to carry that guarantee instead. That means `workedComponent` in the shared base form, and probably `PipeComponent` too, must be typed so these methods are visible. Any place that assigns `workedComponent` then needs checking so the stronger type still fits.

Adding a helper wrapper in each form would keep the cast and only hide it, so fixing the declared type is cleaner. With that done, the casts come out mechanically across every form, including the sibling forms with the same pattern. This form has no behaviour to redesign.

A test should confirm that the same keys get the same values as before. ALEA and BLEA must come from AARR and BARR, LEAJ and LVAL from the joint control, MATL from the active spec, and WKSF must still be "TRUE" on create.